The test suite carries near-identical helper classes in more than one test file. The label service tests and the data service tests each define their own private event log that subscribes to Prism events and records names in publish order. The label service tests also define their own minimal label type. Every new test that needs to record events or needs a stub label type copies this boilerplate again. Shared test helpers are wanted so each test only states which events it cares about and how to name them.

Right now LabelServiceTests nests a private PlainLabelType, a BaseLabelType<EditorState> that sets only DisplayName and Editor. It also nests a private EventLog whose constructor hard-wires three subscriptions: LabelLayoutBulkChangeBegin, LabelLayoutBulkChangeEnd and LabelLayoutChangedEvent. DataServiceTests has its own EventLog with the same Watch/Dispose machinery and seven different events. The cause is that the recording logic and the event list live in one class, so it can't be reused. Each file has to repeat the subscribe and unsubscribe plumbing.

I'm splitting the two apart. A shared internal EventRecorder keeps the Entries list and the unsubscribe actions. Its Watch method returns the recorder, so a test can chain exactly the events it wants inline. In DataServiceTests, a small static EventLog() factory method keeps the call sites short. I considered making the recorder take a params list of watchers in its constructor. I chose fluent chaining because each Watch needs its own generic TEvent/T pair, and chaining keeps that type-safe without reflection. Disposal must still unsubscribe every token, so events published after the using block don't leak into later tests. The shared TestLabelType takes a name and defaults to a continuous layout with no automapping. For "Plain" it also sets MetadataName and derives the Editor from the name, which becomes "PlainEditor" as before. Its validation overrides fall back to DataValidationResult.Default when no rule is set. That probably matches the base behaviour, but I should still confirm it.

Nothing about the services themselves changes. The existing assertions, such as only the outermost begin/end pair being announced and a stray end being ignored, have to keep passing unchanged. If they do, that will tell me the refactor kept the recording order and the naming exactly as they were.